The calculator's view-model logic should be testable on its own, and the whole app should be drivable by automated tests. The page also has to show a result screen whose mismatch figure matches the other results from the same calculation, including when the user calculates more than once.

When the user calculates, the calculator page copies each result from `calculations` onto the view model `vm`: mass difference, confirmation, result colour, mismatch, then PHM ratio. `Mismatch` is assigned before `PHMRatio`. If anything reacting to the `Mismatch` change reads `PHMRatio` (probably a display or notification chain, which still needs a check), it sees the ratio from the previous calculation, or the default on the first run. I am making `Mismatch` the last value assigned, so whatever it triggers sees a fully updated view model. Recomputing everything on each property change would also work, but it is more invasive than fixing the order.

The view-model types probably now live in their own namespace so tests can reach them, so this page needs that using directive. I still need to check that the other pages compile against the moved types. A test should calculate, go back, change the inputs and calculate again. It should then assert that the mismatch label and the colour both reflect the new inputs.